Every level hands out the same weapon pickup, the hoe. There is no way to find the staff in the world. It can only be equipped by switching weapons directly. Levels after the first should offer the staff as their weapon item, and the first level should keep the hoe. That way the staff becomes something players actually pick up, and tests can reach it the same way a player would.

Right now the level setup always creates the "WeaponItem" pickup from "WeaponHoe" and gives it GenericItemID 2, whatever the level is. The staff therefore never appears as a pickup. I'll pick the item from the level: "WeaponHoe" when level equals FirstLevel, "WeaponStaff" otherwise. The ID stays 2 so the generic item handling is unchanged. Comparing against FirstLevel, rather than listing the later levels by name, means any level added later gets the staff without further edits. I still need to confirm that a "WeaponStaff" entry exists in Items with the same equip behaviour as the hoe. The header comment describing the weapon item also has to mention the split.

For tests, I'll pull the load, touch, open-inventory and use sequence into a helper that takes a level. The Village test keeps checking the hoe. The staff mana test should load "Tower", pick up and use the weapon item there, close the inventory again, then shoot and check mana. This assumes "Tower" is not the first level, which I should verify.